The update-install path and the player-release step in the main form call helpers whose names say nothing: single letters such as `e.B`, `e.A`, `F.A`, `s` and `B`. One name, `F.A`, even stands for two unrelated jobs depending on its arguments. Reviewing the update flow means jumping into each helper to learn what it does. The same letters also appear in the directory-copy code. I want these calls to carry descriptive names that state their purpose, with no change in behaviour, so the download, check, lock and cleanup steps read plainly where they are used.

The install routine builds a fresh folder under the data directory and calls `e.B(installDir)` before `Directory.CreateDirectory`. It then assigns the result of `F.A(installDir)` to `zipStream`, which later gets disposed. After each `EnsureSuccessStatusCode` it runs `e.A` on the final request URI, both in the main download and in `DownloadBytesAsync`. In the `finally` path, when nothing was launched, it calls `F.A(installDir, false)` to discard the folder. Elsewhere in the form, `InvokeSafely(s)` runs when a player exists, and `B(true)` runs just before the web page is told about the version. Each of these works, but none can be read at the call site.

I am renaming rather than wrapping. A descriptive wrapper around `e.B` would leave two names for one thing and hide nothing. Moving the helpers into named homes lets the name show both the owner and the job. The reparse-point guard and the URL check become `UpdateInstaller.EnsureNoReparsePoints` and `UpdateInstaller.ValidatePackageUrl`. The overloaded `F.A` splits into `UpdateWorkspace.OpenLock` and `UpdateWorkspace.TryDelete`, since opening a lock and deleting a folder should not share a name. In the form, `s` becomes `ReleasePlayer` and `B` becomes `PinChrome`.

Every caller has to move together or the build breaks. `CopyDirectory` calls `e.B` on the source directory and on each file before copying, so it takes the new name too. I still need to search the project for any other use of these letters before removing them. The order of operations must not shift. The reparse check still runs before the folder is created. The URL check still runs on `response.RequestMessage.RequestUri`, which is probably the address after redirects, not on `packageUrl`. The delete still passes `false` and still runs only when `launched` is false.

Since behaviour should be identical, tests should pin down what already happens. A redirected response whose final URI fails validation still aborts the download. A failed or cancelled install still removes its workspace folder. A reparse point inside the source tree still stops `CopyDirectory` before that entry is copied. Releasing the player still happens only when `stateSink` is set.